The exporter context's node processor cannot deliver anything to the object manager. An element node that passes the filter gets an in-house debug warning that no object manager can create the element's instance, and the node is reported as failed. Geometry objects are only warned about. A link node is handled for its link context, but no link instance is created for it. The node processor should hand elements, geometry parts and link instances to the object manager so the export actually produces objects.

Right now ProcessElementNode runs ShouldProcessElement, rejects the node if it fails, and otherwise posts a PostInHouseDbgWarn and returns SetResultFailed. The geometry path returns early when hGeometryObjects is null or empty, and otherwise only posts a similar warning. ProcessLinkNode sets up and clears a link context, and may report _Created, but never registers the link. The reason for all this is that the processor had no object manager to call. Producer construction now builds the ATFPObjectManager and passes it to InitNodeProcessor, and the producer context's processor slot also points at the manager. So the first eight bytes of _This are the manager pointer. I can read it as (ATFPObjectManager*)(*(long*)_This) and forward the node to CreateElementInstance and CreateGeometryPart. After ClearLinkContext, ProcessLinkNode calls CreateLinkInstance with hLinkNode.getRevitLinkInstance(). With the warnings gone, the ApplicationServices using can go too.

Forwarding is better than building objects inside the processor. The manager owns the component collector and the object collector, so it is the one place that can key and deduplicate objects. The rejection path and the empty-geometry early return stay as they are. The element's result now comes from CreateElementInstance rather than always being failed. Tests should check four things: an accepted element gets an instance in the collector, non-empty geometry becomes a part, and a link node registers its link instance while a rejected element still reports rejected.